The undo-action tags used by the text-link view models were named inconsistently: UpdateRssFeedUrl, SetTickerTextLinkSpeed, FlashSetting and so on. Each setter picked its own verb and phrasing, so the same concept (for example a ticker delimiter) had different tags depending on where it was edited. We want one consistent naming scheme, with names built from the subject and the property. That way undo history, any display text keyed off these tags, and future code all refer to each setting the same way.

In the RSS feed link view model, the ContentMode, Url and TextDelimiter setters each open an undo commit tagged with UpdateRssFeedContentMode, UpdateRssFeedUrl and UpdateRssFeedDelimiter. They then call UpdateRssFeed and end the commit. The ticker view model uses a different style for the same ideas: SetTickerTextLinkDelimiter, SetTickerTextLinkSpeed. So the delimiter has two separate tags depending on whether it is set through the ticker or through the RSS feed. I'm moving to subject-first names. The RSS setters become TickerSourceRSSContentMode and TickerSourceRSSUrl. The RSS delimiter reuses TickerDelimiter, the same tag the ticker's own delimiter setter will use. Sharing one tag makes sense because both edit a ticker delimiter. I'd rather do that than invent a third, RSS-specific delimiter name.

Only the tag arguments change here. The UpdateRssFeed calls, the EndCommit arguments, and the ContentMode commit's use of the default final argument all stay as they are. The renamed values have to exist in UndoActionTypes, so the enum is updated alongside. Every other reference to the old names needs a look, including any resource strings or menu text keyed on them, and any switch over the tag. A test should set each RSS property and check the committed action's tag: TickerSourceRSSContentMode, TickerSourceRSSUrl and TickerDelimiter. It should also check that undo still restores the previous value and raises the property change.